In VerifyEncoderSegment, the local that holds an encoder segment's lit state has the vague name bTemp. Readers have to trace back to the GetEncoderSegment calls to learn that it means "this segment is lit", and only then does the comparison against bLEDStatus make sense. The variable should have a descriptive name so the check reads clearly. Behaviour must not change.

VerifyEncoderSegment checks nControlID against two ranges. The first runs from E_EXPRESSION_CONTROL_ID_ENCODER_IN_GAIN to E_EXPRESSION_CONTROL_ID_ENCODER_PAN and queries m_cFatSectControls. The second runs from E_EXPRESSION_CONTROL_ID_ENCODER_01 to E_EXPRESSION_CONTROL_ID_ENCODER_30 and queries m_cFaderSection. In each branch the GetEncoderSegment result goes into bTemp, and bResult is set to whether bTemp equals bLEDStatus. An ID outside both ranges leaves bResult false. The existing comments already describe bTemp as the segment's lit state, so the name is the only thing that hides the meaning. I'm renaming it bSegmentLit in its declaration and in both branches.

I'm keeping this to a pure rename. I'm not folding the two branches together or returning the comparison directly, because that would change the structure around the out-of-range comment and make the review harder. The variable is a local, so nothing outside this method is affected. The range bounds, the default false, and the equality semantics stay as they are, including the case where an unlit segment verifies when bLEDStatus is false. Existing tests should still pass unchanged. A test worth pinning down would cover lit and unlit segments against both bLEDStatus values in each range, plus an out-of-range ID returning false for either expected state.